The FrmPurchaseOrderRG2C partial class uses opaque method names such as aian, aial, aiaj and aiak. Comments across its pieces point at those names, which makes the edit-flag and setup logic hard to follow. Readable names are wanted, with every comment still naming the method it actually means.

Today the handlers that mark a record as edited all call aian, usually under a check of ahte and followed by setting ahtk. That covers the key presses, the date changes and CancelAdjustment. Setup calls aial to fill in command text and aiaj to hide the account-update controls. I am renaming these to MarkRecordEdited, PrepareCommands and HideAccountUpdateControls, and aiak to ActivateForm. Renaming the methods in place is better than adding wrapper names on top of them, which is what the alias style in this file (bSaveFlag over wcg) suggests. Wrappers would leave two names for one action.

In this file the only thing that needs updating is the cross-reference comment. It says that aian sets _Save and _EditMode the way TrackValueChanged sets wcl and wcg. The other pieces' comments need the same update, and the ActivateForm rename means any event hookup for aiak in the designer code still needs a look. There is no change in behaviour. The test is simply that the build succeeds and that no reference to the old names is left.